When the taskbar runs in its own process (LORRETOR.Taskbar.exe), taskbar mode does not really work. The taskbar answers the player palette's search with a posted message rather than at once, so the main program never treats it as found. It never sends the buttons' state, and the channel palette is not shown there with working buttons. Closing the taskbar then ends in a "taskbar not found" box instead of a clean exit from taskbar mode. Clicking the taskbar mode button should find an out-of-process taskbar, show the channel palette there with the buttons' state, let Play pause the TV, and leave taskbar mode when the taskbar closes.

Today the cross-process taskbar test gets around the missing behaviour rather than checking it. The main loop reads `palette.InstantiatedTaskbar` every half second to start a search, and nothing in that loop acts on the result. The taskbar host waits five seconds after it is shown and then posts ENABLE_PLAYER_BUTTON and SUBSCRIBE_PLAYER_BUTTON to its own WinMessageReceiver. It does this because the bridge only sends the buttons' state to a taskbar that answers its search at once, and one in another process answers with a posted message. So the test shows that a press on Play reaches the main window. It does not show that the bridge ever treats the taskbar as found, and its exit code only says that the first palette and its Play are visible.

The cause is in the bridge's search: it treats a late answer as no answer. I plan to change the bridge and palette code, in files outside this test, so that the posted reply from the taskbar's palette, carrying its window, completes the search. The bridge should then show the channel palette on the taskbar and send the buttons' state. Leaving taskbar mode when the taskbar closes should not depend on a synchronous search either. The details of that code still need a careful look before I commit to the exact shape.

The test should drive the real path, as a user would. It moves the cursor onto the player palette's `taskbarModeButton` and posts a button down and up. It then pumps until `PlayerPalette.IsTaskbarMode` turns true, for up to 30 seconds. It no longer polls `InstantiatedTaskbar` or lets the host enable Play itself. A five-second timer was a guess, so I want a handshake instead. I will redirect the host's standard input and output. The host prints "shown" once it is up, then waits on a background thread for a line from the test. When the line comes, it marshals back to the UI thread with BeginInvoke and checks the play button. It expects a playButton other than the one it found at startup, which proves the bridge replaced the palette. That button must be enabled and the taskbar form visible. The host prints the result, then clicks Play and posts a close.

Some edge cases come with this. Cross-process messages to the main window are only handled while the test thread pumps, so after signalling the host I pump until it exits before calling `WaitForExit`. Otherwise the Play press and the close notification could sit unprocessed. A failed earlier run can leave the palette's mode in DockingHistory.dat under LocalUserAppDataPath. I delete that file before the main form starts so the test always begins outside taskbar mode. The timer that closes message boxes stays. A taskbar that is not found is still reported in a box, and closing it keeps anything from blocking.

The test should pin down several things. The search started by the mode button sets taskbar mode, and the palette shown on the taskbar is a fresh one with Play enabled. The host still exits with code 0. Play on the taskbar pauses the TV, and the taskbar's close takes the program out of taskbar mode, so `IsTaskbarMode` ends false. No unhandled exception is recorded.

I will also rewrite the summary comment to describe the flow the test now checks: the mode button click, the search answered with the taskbar's window, the channel palette shown with the buttons' state, Play pausing the TV, and close leaving taskbar mode. The old text about a taskbar that does not answer in time no longer applies.